Editing an existing product in the merchandise form does not save anything. In "修改" or "管理修改" mode, pressing save never reaches the stored product, because the single-product update routine just returns failure. Users need their edits to the name, code, prices and other fields to be written back to the same product, not added as a new one. Size and colour should stay as they were, since the edit screen does not show them. Products changed through the multi-row edit should also stay marked "正在销售", not lose that status.

The save routine has a branch, probably the add path, that builds variants through InsertMerchandiseInfo for each size and colour pair. Nothing runs when that branch is not taken. In edit modes isOK is never set by a save call, and the code falls through to the snapshot and list refresh. UpdateMerchandiseInfo exists but only declares isOK as false and returns it. UpdateMultiMerchandiseInfo exists for "多行修改" but is not called from this spot. So an edit is either thrown away or reported as a failure.

I need an else branch that sends "多行修改" to UpdateMultiMerchandiseInfo and everything else to UpdateMerchandiseInfo. That leaves UpdateMerchandiseInfo needing a real body. InsertMerchandiseInfo already reads every field on the form: name, unit, category, specification, model, vendor, brand, alert settings, costs and prices, integral settings, barcode, storage code, mnemonic, serial and weight flags, PLU, service flag and memo. Copying all of that into a second method would mean two places to keep in step whenever a field changes. I would rather give InsertMerchandiseInfo an edit mode, set when Function is "修改" or "管理修改".

In that mode two things change. The code comes from textBoxMerchandiseCode instead of getNewMerchandiseCode, because an edit must keep the code the user sees and must not ask for a fresh one, which could also come back empty after a warning. The write goes to MerchandiseListUpdate instead of MerchandiseListAdd. It passes OperatingMerchandiseName and OperatingMerchandiseCode as the old identity and the form's name and code as the new one, so renaming or recoding rewrites the product the form was opened with. The add call passes "主" for the part role. The update signature has no slot for it, so the role stays as it is in the store. Both calls end with "正在销售". I will update the method's summary and comment to describe the edit behaviour.

Size and colour are not on the edit screen, but InsertMerchandiseInfo takes them as arguments. UpdateMerchandiseInfo will look up the product with GetMerchandiseID, using the operating name and code, then pass that row's "尺码" and "颜色" to InsertMerchandiseInfo. This keeps the stored values unchanged. One edge case needs a look. If the lookup fails, for example because the operating name and code no longer match a row, I still need to check what GetMerchandiseInfo returns and whether reading the row then throws rather than reporting through ErrorMessage. Another: if UpdateMerchandiseInfo were ever reached in a mode other than the two edit modes, modify would be false and the shared method would add a product, so the conditions on the outer branch need checking.

The multi-row path calls MerchandiseListUpdate with an empty string where the add and single update pass "正在销售". That argument is probably the sale status, and the empty string probably blanks it on every product touched by a bulk edit. I will pass "正在销售" there too, so both update paths leave the same status. One file drops a using for ClassLibraryMerchandiseInfo.MerchandiseInfo as part of the wider work. It does not affect this logic.

A test should open an existing product in "修改" mode, change its name, code and a price, and save. It should then check that exactly one row matches the new name and code, that none remains under the old pair, and that no extra row was added. Size and colour should match the originals, and the status should be "正在销售". The same check should pass in "管理修改". A "多行修改" save should go through UpdateMultiMerchandiseInfo, and the products it touches should still be marked "正在销售" afterwards.